The pause menu misbehaves in three ways. The game pauses and cuts the music whenever the app regains focus, not only when it loses focus. After resuming, the camera-switch button stays hidden. Returning to the main menu restarts background music even when the player has turned music off. The game should pause only on focus loss, restore the camera button on resume, and respect the music setting.

Right now OnApplicationFocus takes no parameter, so it runs the same on every focus change. Only the pause_vis assignment is guarded by the game-over check. The calls to sm.StopAllMusic and TransImage.SetActive(true) always run, even when the game-over screen is up or the player has just come back to the app. I'll take Unity's bool hasFocus argument and put all three actions inside one block that runs only when focus is lost and gameovr_screen is not active. That covers both problems: music no longer stops on return, and nothing pauses over the game-over screen.

Both resume paths bring back pause_screnBtn but not switchCameraBtn: the continue button (con_btn) and the branch earlier in the file that resumes time. So I'll enable switchCameraBtn next to pause_screnBtn in both places. I still need to check where switchCameraBtn is declared and hidden when the game pauses. The return-to-menu path calls sm.Bg_audio.Play() unconditionally. I'll make it depend on menu_input.gamemusic, the same way gamesounds is already checked.

Tests should check four things. Regaining focus must not pause the game. Losing focus on the game-over screen must do nothing. The camera button must reappear after resume. Menu music must stay silent when it is disabled.